The command-definition modules still set each item's input control type through the old enumeration names, for example enuInputControlType.Combobox and .Textbox. Other modules use InputControlTypeConstants for the same purpose. The registry restore definitions should follow the single consolidated input-control-type enumeration and its member names, so that every command module speaks one vocabulary and still builds once the old names are retired.

Right now the restore module assigns InputControlType to its three items from enuInputControlType. The root-key item (SharedValuesGroupIndex 63) uses Combobox, the subkey item (64) uses Textbox, and the "file Name" item, whose BrowseDialogType is FileOpen, uses Textbox. The save and unload lists use the same old names. The share modules use a differently named set, InputControlTypeConstants. Two names for one concept is the real problem. I am moving everything to InputControlTypeEnum with the casing ComboBox, TextBox and CheckBox. I am not keeping aliases, because aliases would leave both spellings alive. The mapping here is one-to-one for this file. Regsvr32's CheckboxWithTextbox becomes TextAndCheckBox, so that module needs care, but this file has no such item.

Every other module that still names enuInputControlType or InputControlTypeConstants has to move as well. That includes the control-building code that switches on these values, which I still need to check. If the new enum's members are meant to keep the old ordinal values, then any place that persists them or compares them numerically stays correct. A test should build the restore command list and assert the control types: a combo box for the root key, and text boxes for the subkey and the file name. A full project build should confirm that no old names remain.